Two computed property getters in the tube settings class keep their result in locals with meaningless names (`local`, `localVariable`). Someone reading the code cannot tell what the value stands for or what unit it is in. We want these locals to say what they hold, including the unit. Behaviour must not change, because these values drive defect placement and the spacing between images.

The first getter works out the camera-to-defect distance. It converts CameraToDefect_mm and CameraToTarget_mm to pixels using stripeCamera_cameraResolution_mm. With UseRewinderControl, it scales by CurrentCameraToTarget_lines. Otherwise it adds the converted PlacementOffset_mm. The result lands in a long called `local`. Since the rewinder branch is expressed in lines, the result is a line count, so I'll call it cameraToDefect_lines. That matches the existing cameraToDefect_px and CurrentCameraToTarget_lines naming. The second getter picks either PhysicalRepeatHeight_mm + LengthOffset_mm or CurrentCylinderSetting.RealLength_mm. It caches that in last_DistanceBetweenImages_mm and returns it. The local becomes distanceBetweenImages_mm.

I could also inline the expressions into direct returns. But the first getter branches, and the second writes the cache before returning, so a named local is still the clearest form. This is a pure rename of method-scoped variables. Nothing outside the getters refers to them, and XML serialization is untouched. The type, arithmetic, ceiling rounding and the cache write all stay the same. Any existing tests on these properties should pass unchanged. There's no new behaviour to pin down beyond confirming that the returned values are identical for both UseRewinderControl settings and for both null and non-null CurrentCylinderSetting.